The main panel loads the 3D preview of the player's current bike in two places: once on startup and again when the preview is refreshed. The loading logic is written out twice. It should live in one place, so any later change to how the in-use bike is shown applies to both paths. Behaviour must not change.

Today `Awake` reads `PlayerData.instance.curVehicle` and, when it is not null, calls `VehicleManager.instance.LoadPreviewModel` with `vehicle.cfg` and a fixed rotation of (0, 120, 0). It has to do this before `GaragePanel.Start`, which takes `PlayerData.curPreviewMotor` as the model on show. A second method first keeps the old preview's `localEulerAngles` and then destroys it. It then repeats the same lookup and null check, probably passing the kept angles to `LoadPreviewModel`. The only real difference between the two paths is the rotation. That makes a private helper taking a `Vector3` angle the natural way to share the code, rather than a default rotation or a boolean flag.

Both callers keep their own part. `Awake` passes the startup angle, and the refresh method still destroys the old model and keeps its rotation before calling the helper. The null check on `curVehicle` moves into the helper, so a player with no current vehicle still gets no preview on either path. A test should pin down three things. `Awake` still creates the preview before `GaragePanel.Start` runs. A refresh keeps the previous rotation. A null `curVehicle` loads nothing.